The POS terminal page wires its buttons, cart grid, barcode box and cash field to a helper class and handlers with opaque two-letter names like `aj`, `qf`, `qg`, `qm` and `qr`. Reading `SayfaPosTerminalCiz`, you can't tell which handler runs for "Ürün Bul", "Beklet", "Çekmece" or the payment buttons without opening each one. That makes the checkout screen risky to change. I want the helper and its members to have descriptive Turkish names that say what each does. Every control should still trigger exactly the same behaviour as today.

Right now `SayfaPosTerminalCiz` creates an instance of the nested class `aj`, sets its `qf` field to the form, and hooks its members to nearly every interactive control on the page. The cart grid's `CellContentClick` goes to `qm`. The barcode box's `KeyDown` goes to `qn`. The toolbar buttons go to `qg`, `qi`, `qj`, `qk` and `ql`. The received-cash box's `TextChanged` goes to `qo`, and the miscellaneous-amount button goes to `qq`. The quick-cash buttons are built by `qr`, and "Temizle" goes to `qs`. The four payment tiles are built by `qu`, which takes `qv` through `qy` as their actions. Even the comment at the top of the method refers to "aj". None of these names carries meaning, so anyone maintaining this screen has to cross-reference the class for every line.

The fix is a pure rename: give the class, its form reference and each member a name that describes what it does, then update every use. I'm choosing `KasaKapsami` for the class and `form` for the back-reference. Handlers become `UrunBul`, `IadeModuDegistir`, `Beklet`, `BekleyeniCagir`, `CekmeceAc`, `SepetHucresiTiklandi`, `BarkodTusaBasildi`, `AlinanParaDegisti`, `MuhtelifTutarEkle` and `SepetiTemizle`. The two builders become `HizliNakitDugmesi` and `OdemeDugmesi`. The payment actions become `NakitOde`, `KartlaOde`, `VeresiyeYaz` and `ParcaliOde`. The unused-looking `qh` becomes `FiyatGor`. I'll rewrite the comment so it names the class that actually collects the events.

Another option would be to fold the handlers into lambdas inside the drawing method, or to promote them to ordinary `Form1` methods and drop the helper class. That would change structure, not just naming, and this method is already long. Keeping the helper also keeps `flpKategoriler` and any other per-page state in the same place. A rename leaves the behaviour and the object graph exactly as they are, so it is the least risky way to make this readable.

The class definition lives in another part of the partial `Form1`, so every member there must be renamed in step, including every `qf.` access inside the handler bodies. The compiler will catch any reference I miss in either file. I still need to search the rest of the project for any other use of `aj` or its members outside this page. The "Fiyat Gör" button keeps its lambda to `FiyatGorAc` instead of using the renamed `FiyatGor` handler; I'm leaving that wiring as it is because changing it isn't part of a rename.

Some details have to stay exactly as they are. The quick-cash builder is still called with `-1` for "✓ Tam Para" and with 20, 50, 100 and 200 for the others, and their column positions must not shift. Each payment tile must keep its label, colour and the same action in the same order: nakit at column 0, kart at 1, veresiye at 2, parçalı at 3. The cart click handler still maps the clicked row back through the reversed list (`aktifSepet.Count - 1 - e.RowIndex`), and only the field name inside it changes.

Since there is no new logic, the main check is that the project builds. After that, a manual pass on the POS screen should confirm each control still does its job. Clicking a cart row's +, −, price and delete buttons should act on the right item. Enter in the barcode box should add the item, including the `5*` multiplier form. Toggling iade should update the button text and colour. Beklet and Çağır should round-trip a cart, and Çekmece should log and open the drawer. The quick-cash and "Tam Para" buttons should fill the received amount, and each F1–F4 tile should start the matching payment flow.